When an older database is upgraded and the scheduled job times move out of the customer record into time stamps, saved report layouts can still point at the old job fields, such as "Job Start", and at filters built on them. Those layouts then refer to a column that no longer exists. The upgrade should clear each stale field along with its filter, and leave every other field and filter in the layout exactly as the user saved it.

The upgrade test for the jobs conversion starts from a database at version 1.0.127. It seeds a user and a customer with a scheduled job and runs Check_If_Up_To_Date. It then confirms that a tblTimeStamps row with event 4 and description "Roof" has the right start and end times, and that Converted132 is set to 1. Nothing in it touches tblReportLayout. A layout a user saved with "Job Start" as a column would survive the conversion still naming a field the report can no longer supply, and its filter expression would still mention that field.

I want the conversion to treat each slot in a layout as a pair: the field name and its filter. When a field is one of the retired job fields, both the field and its filter get nulled. I prefer keying on the field rather than scanning filter text for the old name, because a filter belongs to its slot. Text matching could wrongly clear a filter that merely mentions a similar name, or miss one that is written differently. A slot holding a surviving field like "Job Status" must keep its filter untouched. That includes embedded quotes, which in the seed SQL have to be written as doubled single quotes. The conversion code elsewhere still needs a look to apply this across every fld/fltr slot, probably not just the first two.

The test should seed a layout named "Hours" with "Job Start" in the first slot and "Job Status" in the second, each with a filter. After the upgrade it should assert that fld1 and fltr1 are both null and that fltr2 reads back exactly as ([Job Status] = 'Done').